Two timing bugs need fixing. Floating score/reward labels are destroyed after a fixed one second, no matter how long their animation runs. And when the slow-motion effect ends during a pause, normal speed comes back and the pause is undone. Labels should last exactly as long as their animation, and a pause should hold.

Right now the label spawner starts `showAnimWithDesPos(posDeltaTmp, dura)` and then always calls `destroyWithDelay(1.0f, UIObjTmp)`. The comment even admits it ignores `dura`. When `dura` is longer than one second the label vanishes mid-animation. When it is shorter, the label lingers after the animation ends. Passing `dura` to the destroy coroutine ties the label's lifetime to its animation. The wait still uses scaled time, so a paused game keeps the label on screen.

`stopSlowEffect` waits in real time and then sets `Time.timeScale = 1.0f` unless `curGameStatus` is `finished`. If the player pauses in that window, the timer still fires and unpauses. A pause probably sets timeScale to 0, so I'll also skip the reset when `Time.timeScale > 0` is false. That avoids adding another status check.

A test should click `PauseBtn` shortly after a bonus triggers the slow effect. It then waits past the delay and asserts that `Time.timeScale` is still 0.